The out-of-order/lost/duplicate summary code casts every list `Count` to `long` before adding it to a running total, though the totals are already `long`. `IncStatWithTime` does the same with an argument that is already a `long`. These casts add noise and suggest a conversion is needed when it is not. The code should be cleaned up so these additions read plainly. The comment should describe the totals as being kept in a `long` rather than cast. Totals must stay overflow-proof, and the printed report and statistics must not change in any way.

Each counter in the summary (`totalOoo`, `totalLost`, `totalDup`, `totalRedeliveredDup`, `totalRepublishedDup`) is declared with `var` and initialised to `0L`, so each is a `long`. The loops add `stats.OooData[...].XxxMsgIds.Count`, probably an `int`, with an explicit `(long)` cast in front. The same pattern appears in the five-line block that indexes with `int i = (int)key`. In `IncStatWithTime`, `inc` is declared `long`, so `(long)inc` converts nothing. None of these casts changes behaviour. In a `long += int` compound assignment, C# widens the `int` operand to `long` before adding. The accumulation is therefore already done in 64 bits, and the overflow protection the comment promises comes from the total's type, not the cast. The comment should say the sum is "kept in a long", which is the true reason it cannot overflow an `int` sum.

I am not moving the summation to LINQ `Sum`. Without care, that would sum in `int` and bring back the overflow the comment rules out. Narrowing the totals to `int` would lose the same guarantee. The smallest correct step is to drop the casts and keep the `long` accumulators and the loop structure exactly as they are.

The narrowing `(int)key` in the second loop is a different kind of cast. It is not redundant, and the comment beside it explains why keys must fit in an `int`. I am leaving it and its indexing alone; any concern about it belongs to a separate change. For `m_stats[(int)type] += inc`, the element type is presumably `long`. I should confirm that before dropping the cast, though with `inc` already `long` the cast is a no-op whatever the element type. `UpdateTimeReceived` and the `true` return stay the same.

A test should pin down that the output is unchanged. With two streams holding 3 and 4 out-of-order ids, the printed total should still be 7. The same check should cover the lost, duplicate, redelivered-duplicate and republished-duplicate totals. The details block should still be emitted only when some stream has at least one such id. A test of `IncStatWithTime` should confirm the stat grows by exactly `inc`, including a value larger than `int.MaxValue`.